The game-start initialization in GM sets pInfo.CurStep and pInfo.curBallCnt twice in a row. The Escape-key handler also checks that Canvas_Setting is not showing twice. Neither repeat does anything, and they make readers wonder whether another field or canvas was meant. Clean them up without changing behaviour.

Right now the information-init block in GM assigns CurStep = 1 and curBallCnt = 20, then assigns the same two values again straight away. The second pair has no effect. Likewise, the Escape handler's inner condition requires that Canvas_Setting is not shown, and then tests that same Canvas_Setting flag again before checking the two confirm canvases. A repeated conjunct cannot change the result, so dropping one copy of each keeps behaviour exactly the same.

The question I want to settle is whether either repeat was meant to name something else. One case would be a different field to reset. The other would be a different canvas that should block Escape, perhaps a pause or popup canvas. That still needs a look across the project. If such a canvas exists and should block Escape, adding it would be a behaviour change and belongs in its own work. For now I keep the checks that stay: Canvas_Setting, Canvas_ConfirmNoCaption and Canvas_ConfirmWithCaption. A quick manual check that Escape still does nothing while Settings is open, and that a new game still starts at step 1 with 20 balls, is enough.